The demo player and demo screen build their particle bursts with a separate hand-rolled helper that duplicates the gameplay screen's effect builder. I want one shared way to make these fading, gravity-pulled bursts so that tuning stays consistent across screens.

DemoPlayer.Burst creates a PointEmitter with the particle001 texture, the given colour, ReleaseSpeedMax 250, an OpacityModifier and a vertical LinearGravityModifier. That is essentially what GameplayScreen's private Effect builds, except Effect also sets quantity, term and scale range. Effect can't be shared as it stands because it is an instance method that appends every result to the screen's effects list. So I'll make it public static, drop the list side effect, and have CreateParticleEffects build the effects list from bloodSplats plus each named effect after they exist. I'd rather do that than keep Burst and route it through Effect, because then Burst would be a thin wrapper.

The callers switch to Effect with quantity 10, term 1, speed 250 and the same gravity: -300 for the player, 600 for the coin bling. Burst never set quantity or term, so 10 and 1 are my explicit choice. The 0.3–0.8 scale range also applies now, so the particles will probably look somewhat smaller. A check should confirm that every gameplay effect still lands in effects exactly once, including playerEffect and the jump effects. playerEffect must already be assigned when the list is built, which still needs a look.